In the ProteinA205 sample measurement code, the local variables for the sample type and the searchable app name hold each other's values. The workflow gets the right values, but the code reads as if they were crossed. Anyone changing this later could easily introduce a real mix-up. Each value should sit under its own matching name.

Right now `sampleType` holds `ProteinA205AcidSettings.SearchableAppName`, and `searchableAppName` holds `SampleType`. The `SearchableAppName` property and the "sampletype" and "searchableappname" workflow arguments are then filled from the opposite-named variables. The two swaps cancel out, so the property and the `WorkflowRequestTO` input args already get the correct settings values. The only problem is that it reads like a bug. I could leave it alone or add a comment, but the clean fix is to give each variable the value its name describes. Then `SearchableAppName` and both dictionary entries read straight through, with no double swap.

Behaviour must stay exactly the same, so I need to keep each dictionary key mapped to the same settings field. Nothing outside this method should need changes. The quantification handlers elsewhere are getting similar clearer names. A test should build a `ProteinA205AcidSettings` with distinct SampleType and SearchableAppName values. It should then assert that the "sampletype" and "searchableappname" args and the `SearchableAppName` property each carry the matching value.